When a print job's header or footer vertical alignment is set to Top, the text prints at the bottom of the header or footer band, and Bottom prints it at the top. Middle works as expected. This happens in every print and preview path in the shared printing helper, so users who choose an alignment get the opposite result everywhere. Top should place header and footer text at the top of its band and Bottom at the bottom, consistently across all entry points, so that the option means what its name says.

The printing helper has four methods that each build a DevExpress printable link, set up page header and footer text, and then turn the caller's PrintVAlign values (HeardAlign for the header, FooterAlign for the footer) into a BrickAlignment on phf.Header.LineAlignment and phf.Footer.LineAlignment. In all four, PrintVAlign.Top is mapped to BrickAlignment.Far, Middle to Center, and Bottom to Near. The first method even carries a comment stating this inverted mapping as if it were intended.

In DevExpress, line alignment on a vertical axis treats Near as the top edge and Far as the bottom edge, the same way StringAlignment does. So the current code places text on the opposite side from the one requested. Top produces bottom-aligned text and Bottom produces top-aligned text. Middle is unaffected because Center is symmetric, which is probably why this went unnoticed for a while. The comment probably records a wrong assumption rather than a deliberate rule. I can't find any reason in these methods why header and footer would need reversed semantics.

The fix is to swap the mapping so that Top goes to Near and Bottom goes to Far, for both header and footer, in all four methods. I also need to rewrite the comment in the first method so it describes the new mapping instead of the old one. One alternative would be to reverse the order of the PrintVAlign enum values, or to remap them somewhere upstream. That would silently change the meaning of any stored or serialized setting and of every other consumer of the enum. It is better to correct the translation at the point where it meets the DevExpress API.

The same switch block is repeated four times, and ideally it would live in one small helper. I'm keeping this change to a literal correction in each copy so it is easy to review. The important thing is that all four copies change together. If any one is missed, preview and print, or the portrait and landscape paths, would disagree with each other.

Edge cases are limited. Middle stays mapped to Center. If a PrintVAlign value matches none of the cases, the switch leaves LineAlignment at whatever the PageHeaderFooter default is, and this change doesn't touch that behaviour. Callers that worked around the bug by passing the opposite value will now see their text flip. Before finishing I should search the project for calls that pass PrintVAlign.Top or Bottom to these methods and check whether any of them inverted the value on purpose. No other code file needs to change unless such a workaround turns up.

For testing, the key thing to pin down is the mapping itself. For each of the four entry points, and for both header and footer, Top should yield BrickAlignment.Near, Middle should yield Center, and Bottom should yield Far. If the link or its PageHeaderFooter can be inspected before CreateDocument, a test can assert on LineAlignment directly. Otherwise a manual check in the print preview should show Top-aligned header text at the top of the header band and Bottom-aligned footer text at the bottom of the footer band.